When the AI report service builds a proposal to edit an existing report (NumeroEditar set), the menu access it carries over, meaning the use-case code, label, branch and branch label, is taken from whatever menu node was read first alongside the report's schema. That node is not necessarily the menu entry that opens this report, so editing a report can move or relabel its menu access. The proposal should keep the menu entry that belongs to the report being edited, preferring a visible one. If there is none, code and branch stay empty and the label falls back to the name.

Right now the edit path destructures LeerEsquemaAsync into the detalle and a list of nodos. Later it takes nodos.FirstOrDefault() as the source of CodigoUseCase, LabelUseCase, Rama and RamaLabel. Nothing ties that first node to report number `numero`. It is just the first active menu node read. So an edit of report 1 can end up carrying the access of some unrelated menu item. The node list already came back from the schema read, and filtering or sorting it is one option. But I can't tell from here what that list holds or how it was picked, so I would rather look up the menu entry for this report directly.

My plan is to query Usecase with AsNoTracking, filtered to rows with a Formul. I project only the columns I need and filter in memory. The row must be a node (Esnodo true), pass EsCampoNumericoOrdinario on Formul/Parame, and have ParsearNroExportacion(Parame) equal to numero. I order with Oculta == true last, so a visible entry wins over a hidden one. Then I map the first match with MapearCampoCandidato. The parsing helpers are C# code, so the filter has to run after ToListAsync. Since the node is now built here, I resolve RamaLabel myself from CargarRutasAsync using the trimmed Rama. If nodo is null, RamaLabel stays null. The second element of the schema tuple is then unused, so I discard it.

The test should use in-memory SQLite with an exportaciones service stub that returns report 1 and a successful SQL preview. It calls ArmarPropuestaAsync with NumeroEditar 1 and asserts all four fields together: code, label, branch and the branch path label built from the tree. That pins both the node choice and the RamaLabel lookup.